The Transformer Tappings Calculator form's own event handlers never fire. On opening, the title does not show the project name, and the Saved and Retrieve tabs stay visible when the form is opened from the tools shortcut. Pressing Esc does nothing. Closing with unsaved changes (the "*" marker) gives no prompt, so work can be lost. The form's load, Esc-key and unsaved-changes behaviour all need to work as intended.

The form has three private subs, eDTransformerTappingsF_Load, MyBase_KeyPress and eDTransformerTappingsF_FormClosing, whose signatures match the Load, KeyPress and FormClosing events. None has a Handles clause. Unless something wires them with AddHandler, they are dead code. That explains every symptom: the title with dradaRioProjectName is never set, the tab hiding for the tools-shortcut case never runs, Esc is ignored, and the "*" check in TextExtra never prompts. The designer partial might wire these with AddHandler. I still need to check it, because adding Handles on top of an existing AddHandler would run each handler twice, which would mean a double prompt on close.

The fix that fits VB style, and the form as it is written, is a Handles clause on each sub: MyBase.Load for the load handler, and Me.KeyPress and Me.FormClosing for the other two. This is cleaner than AddHandler calls in a constructor. Two things to confirm. First, Esc only reaches the form's KeyPress if KeyPreview is on, or if no child control has focus, so I should check the designer. Second, Esc closes through FormClosing, so answering anything other than Yes must still cancel the close, and Tag must record which path the close took. Tests should pin down the title text on load, Esc closing the form, and a cancelled close when "*" is set.